When a strategy has no bars supplied for one of its instruments and fetches them itself for a backtest, those bars are never released after the strategy terminates. Every run leaves its bars behind, so optimizations and repeated backtests pile up memory and stale series. The strategy should release the bars it fetched itself when it terminates, the way a chart releases the bars it removes.

Right now, when the strategy builds barsArray, each slot takes the caller's bars from _BarsArray when that entry exists. Otherwise it calls Bars.GetBars for the instrument, period and backtest range. The termination routine disposes the lead indicator and each indicator, then sets lifeTime to Terminated, but it never touches the bars. Bars from GetBars probably sit in a shared pool until someone disposes them, the way a chart does when it drops a series. So every fetch a strategy does for itself is never handed back. I can't simply dispose everything in barsArray, because slots filled from _BarsArray belong to the caller, most likely a chart, and that owner has to release them.

So I'll track only the bars this strategy fetched, in an ArrayList filled at the moment GetBars is called. The null check that follows still throws if GetBars returns nothing, and that null can already be in the list, so the dispose loop skips nulls. The tests that call GetBars directly should dispose what they get, or they leak into the pool too. A test should show that a terminated strategy releases its self-fetched bars and leaves caller-supplied bars alone.